Exporting an invoice to ISDOC or ORION EDI crashes with a null reference error when the invoice has no branch (provozovna) address or no bank account, or when an item's movement has no linked product. These are legitimate data states, and the user gets an exception instead of a file. The export should still finish, leaving the missing address, bank or excise values empty or zero. Separately, after the ORION EDI order import finishes and logs its result, the wait form stays on screen. It should close so the user can go on working.

The invoice export code reads several navigation properties of the invoice `fv` directly. In the ISDOC part, when `DodaciAdresaShodna` is false, it builds an `ISDOCNet.PostalAddress` from `fv.ProvozovnaAdresa.Obec`, `Ulice`, `CisloPopisne`, `CisloOrientacni` and `PSC`. The EDI builder fills two party blocks, the delivery place (`KvalifikatorPartnera.místoDodani`) and the buyer (`KvalifikatorPartnera.objednatel`), from the same address. The supplier block takes `fv.BankovniUcet.Cislo`, `KodBanky`, `IBAN` and `BIC`. The excise calculation for spirits reads `pohyb.Produkt.CistyEtanol`. Any of these navigations throws as soon as the referenced object is null. The code is already inconsistent about this: `CountryCode` in the delivery block uses `fv.ProvozovnaAdresa?.Zeme?.Kod`, and `BankName` uses `fv.BankovniUcet?.Banka?.Nazev`, yet their neighbouring lines dereference directly.

The cause is not bad data. An invoice without a branch address or bank account is a state the rest of the system allows, and a movement may lack a product. The exporter simply assumes these are always present. I'll use null-conditional access on exactly those reads so each field comes out null when its source is missing. That matches the style the file already uses for `Zeme` and `Banka`. I could add explicit early checks and skip the whole party block, or throw a readable validation error, but that changes the output structure and blocks export over data that is often optional. Keeping the block and leaving individual fields empty is the smaller change and behaves the same as the guarded lines next to it.

Some edge cases need care. In the street and building-number expressions, string concatenation with null gives an empty piece, so `(null + "/" + null).Trim('/')` ends up as an empty string rather than throwing. The EDI `Street` will then be a single space, because the `Ulice + " " + ...` concatenation still runs. That is probably acceptable, but it is worth checking whether the EDI writer trims it. `PartyName` falls back through `fv.ProvozovnaJmeno ?? fv.ProvozovnaAdresa?.Adresat1` and may become null. With the null-conditional, `Convert.ToDouble` on the product's ethanol content receives a nullable value. A null probably converts to 0, which gives an excise base of 0 and therefore a duty of 0 for that line. That is better than a crash, but it hides the missing product. The ISDOC `odberatel` object is only a local in that branch, so guarding it just stops the throw.

The ORION EDI import logs its completion through `SupervisorCore.LogEvent` but never dismisses the wait form. A form shown earlier in the import probably stays up. I'll call `SupervisorCore.HideWaitForm()` right after the log entry so it closes on the normal completion path. I still need to confirm that the form is actually shown in this flow, so the hide call matches a show.

Nothing outside these methods needs to change for the null guards. The property types stay the same, apart from the nullable handling for the ethanol conversion. I should look at how the ISDOC and EDI serializers treat null strings, to be sure they emit empty elements or omit them rather than failing later.

Tests should cover these cases:
- Exporting an invoice with a null `ProvozovnaAdresa` and `DodaciAdresaShodna` false produces both EDI party blocks with null place and postcode and an empty country code for the buyer.
- An invoice with a null `BankovniUcet` produces null account fields.
- A spirits line whose movement has no product gives an excise base of 0.
- The fully populated invoice exports with the same output as before.
- If the UI layer can be stubbed, the wait form is hidden after a successful ORION import.